When a saved Hikvision or Dahua camera has no username or password stored, building its playback address goes wrong instead of producing a usable stream URI. Cameras set up without credentials should still get a playback URI, with the missing credentials treated as empty.

The method switches on camera.Brand. It passes camera.UserName and camera.Password straight into BuildHikvisionPlaybackUri or BuildDahuaPlaybackUri, along with the start and end times. For Hikvision, those times are converted to UTC. For other brands it returns null. A camera record can probably have null credentials, for example when it was added without authentication. The builders probably assume non-null strings, perhaps when escaping or formatting the user-info part, so a null either throws or produces a malformed URI.

The smallest fix is to coalesce both values to string.Empty at this call site for both brands. I am leaving the builders' signatures and the rest of the switch as they are. Changing the builders to accept nulls would mean deciding how each one handles absent user-info. That behaviour still needs a look to confirm that empty credentials yield a sensible URI. Tests should build playback URIs for both brands with null UserName and null Password and check that no exception is thrown and that a URI comes back.